The pinball board no longer compiles against the reworked session and drawing code. It still refers to a `Ready` pinball stage and passes `back`, `border` and `offsetShadow` to a drawing call whose parameters have changed. It needs to build again. The dizzy stars and the first-flick hint should still appear while the player is aiming.

The board checks `PinballSession.PinballStage.Ready` in two places. One is the dizzy-star orbit drawn above the critter while the game is playing and `IsDizzy` is true. The other is the hint shown before the first flick, when not dizzy and `Flicks` is zero. The session's stage enum now calls that waiting-to-flick state `Aiming`. That matches the renames elsewhere, where fetch has `Waiting` and paint has `Picking`. So both checks should test `Aiming`. The conditions otherwise stay the same: playing phase, dizzy or not dizzy, and zero flicks for the hint. I should still confirm that `Aiming` covers exactly the state that `Ready` used to cover, so the stars and hint don't show during flight.

The faded draw call in the same file still passes `back`, `border` and `offsetShadow`. That helper now takes `light`, `dark` and `tail`. I'll pass null, null and false, as before, and keep `opacity: DeskPx.Fade(fraction)`. It's worth checking that a null light or dark and a false tail still give the old plain look. A test should pin down that the hint shows only while aiming with zero flicks and not dizzy, and that the stars show only while aiming and dizzy.